The private helper in ClassRingRules that decides whether a UI button belongs to the class-restricted categories has a misleading name. It is called as if it answered "is this an upgrade button?", but it only returns true for ring and tome upgrades and rejects every other category. That mismatch makes the toggle-click, refresh and grid-filter code read as though it applies to all upgrades. I'd like the helper renamed so that it says exactly what it checks, with every call site updated. Behaviour must not change. This is purely about making the code honest for whoever works on it next.

Today IsUpgradeButton pulls the upgrade off a button through the reflected _buttonUpgrade field and casts it to RogueLikeUpgradeSO. It returns true only when that upgrade is non-null and its UpgradeCategory is Ring or Tome. Every caller depends on that narrower meaning. BeforeToggleClick lets the native click through for anything outside those two categories. AfterRefreshToggle returns early for them. The root-scanning helper and the grid refresh also skip any button that is not a ring or tome.

The name hides that filter. In the grid loop the caller then checks again that the upgrade is a Ring, and someone reading it could assume the helper accepts any upgrade, or that Tome is missing there by mistake. It is not: the helper already limits the set to Ring and Tome, and the caller narrows it to Ring only for visibility.

I'm choosing a rename over the alternatives. One option is to split the helper into a general "has an upgrade" getter plus a category check at each site. That would repeat the Ring/Tome condition in five places and invite drift. Another is to keep the name and add a doc comment, but the callers would still read wrong at a glance. IsRingOrTomeButton keeps one source of truth for the category filter and makes each condition self-describing.

The body stays exactly the same: the null-conditional on _buttonUpgrade, the `as` cast and the two-category comparison are all untouched. All five uses are in this class: BeforeToggleClick, AfterRefreshToggle, the root query that finds a clickable button's parent, and the two loops in the refresh routine. Each one keeps its surrounding conditions and its out variable names, including `ring` in the grid loop. The method is private, so nothing outside the class can reference it. I'll still search the project for any reflection or Harmony lookup by string name, since that would break silently. I expect there isn't one, because the patches target the game's methods rather than this helper.

Because this is a pure rename, a test should confirm that nothing observable changes. Ring and tome buttons should still get the per-class check marks and the click interception. Buttons in other categories, or with no upgrade attached, should still fall through to native behaviour. In the grid, rings not available to the selected class should still be hidden. A successful build is the main guard that no call site was missed.